Several test classes for the Outlook add-in each carry their own private copy of the same helpers. Each has something to pick out stored histories by subject, to read a history's or activity's contact ids, and to set preferences for the length of a test and put the old values back afterwards. The copies have drifted apart. One matches preference names case-sensitively while the others ignore case, and the quick-attach test writes the set-and-restore steps out by hand. I want these helpers to live in one place on the shared fixture so every test behaves the same way and a fix only has to be made once.

Today the history-recording tests keep three private helpers. HistoriesRegarding filters the fixture's stored "histories" by their "regarding" field. ContactIds pulls the contact ids out of a history and orders them with an ordinal comparer. WithPreferences saves the current stored values of the named preferences, calls SetPreference for each new one, runs the action, and in a finally block writes the saved values back. Elsewhere the quick-attach tests have Histories and Ids, plus an inline try/finally that does the same save-and-restore. The activity tests have another Ids. The preferences tests have StoredValue and Restoring, and there StoredValue compares the name with plain string equality, so it is case-sensitive. The others use OrdinalIgnoreCase.

The cause is simply that each class grew its own copy. The outcome matters for correctness, not only for tidiness. A restore that looks up a preference under a different case than the stored one reads null, writes null back, and leaves the server in a different state than before. Later tests that share the fixture would then see leftover preferences. So I put one version on AddInFixture. HistoriesRegarding becomes an instance method. ContactIds becomes a static that keeps the stored order. StoredPreference uses the case-insensitive match. Restoring takes a list of names and an action. WithPreferences is then just Restoring over the preference names, with a body that sets each preference and runs the action.

In this file I change the call sites to _addIn.WithPreferences and _addIn.HistoriesRegarding and drop the private copies. I considered keeping ContactIds local, but the shared one deliberately returns stored order, because the activity tests compare against a fixed sequence and need that order. The tests here compare against sorted arrays like "c-jo", "c-kim". So I keep a small local ContactIds that wraps AddInFixture.ContactIds and applies the ordinal OrderBy. I don't put sorting into the shared helper. The argument order of WithPreferences stays the same, action first and then a params array of name/value tuples, so the existing calls compile unchanged apart from the receiver.

The rest of the refactor goes with it. QuickAttach builds its tuple array from the option pairs and calls WithPreferences. The ribbon click and toast collection stay where they are, and the toasts are still gathered after the restore, as before. The activity tests use the shared ContactIds and HistoriesRegarding(subject).Single(). The preferences test class loses StoredValue and Restoring and calls the fixture's Restoring.

Edge cases need care. A preference that was never stored reads back as null. The restore then calls SetPreference with null, which is what the old code did too, so it keeps the same behaviour; whether null really clears the value probably needs a look in SetPreference. The received-mail tests wait on histories after the preferences are restored, and some assertions sit outside the WithPreferences block. Those read through _addIn.HistoriesRegarding, which only filters stored data, so their timing does not change. The preferences test class now matches names ignoring case. That is a small behaviour change and it should only make restores more reliable.

No new test is needed. The existing theories should pass unchanged. What they pin down is that the recorded contacts, history type and start times are the same as before, and that the preferences are put back after each test, so the order tests run in has no effect.